The obsolete TwistedBoxConsecutiveMeshes component breaks on old documents whose meshes repeat, such as two identical meshes followed by a different one, or meshes that never move. These files should still solve, giving flat boxes where meshes coincide and reaching the next mesh where they differ.

For each vertex, the current code builds an interpolated path through that vertex's positions across all meshes. It normalises the path to baseDomain, finds a parameter for each mesh, and cuts the path with Split, then uses the piece between mesh i and mesh i + 1. When positions repeat, Curve.CreateInterpolatedCurve can return null, and temp.ToNurbsCurve() then fails. Even when a path exists, coincident parameters probably make Split return fewer pieces than there are spans, so indexing the piece for span i goes wrong. I will handle a null path by blending linearly from verts[i] to verts[i + 1] by W_params[j]. Rather than splitting the whole path, I will trim only the span from t0 to t1, where t0 and t1 fall back to the domain ends for the first and last spans. If that span is empty or Trim gives nothing, the vertex just takes verts[i]. The comment that mentions Split should now say Trim.

The test covers both cases with I=1. With meshes at z 0, 0 and 2, every corner of item 7 stays at z 0, and corner 6 of item 15 lands near (2,2,2). With all three meshes at z 0, the result still has 16 items, and item 15 stays flat.